The treatment-category lookups during import and load still refer to a bare `eCategories` enum, which no longer resolves cleanly once the category enum's home changes. They should all use the single enum defined on `FormEdit`, so numeric category codes keep mapping to the same treatment names.

Right now this load path turns Col25 and Col26 into category names with `Enum.GetName(typeof(eCategories), Int32.Parse(...))`, then passes those names with Col09 to `_wireCrossSectionManager.GetDefaultNodesForTreatment`. The unqualified name is the problem. The category enum is expected under `FormEdit`, and another file is gaining `using VELVORO;`, which could bring in a second type with the same short name. A bare `eCategories` is then ambiguous or points at the wrong type. I could add a using alias, but writing `FormEdit.eCategories` at each call site is plainer, and it matches the four sibling lookups I'm changing the same way. That other file also needs its `Merkmale` members renamed to the current ones.

The behaviour should not change otherwise. Non-numeric text in Col25 or Col26 still throws and aborts the load through the catch. An undefined number still yields a null name. A test should check that known codes still resolve to names such as "none" and "Stripping", and that the default nodes come back unchanged.